A player who bought stamina up to the daily cap more than a day ago, and has kept the client signed in since, still counts as capped. Starting a fight without enough stamina offers VIP instead of more stamina. The purchase count should start again after a day, so the player is offered stamina for tokens.

The client compares PlayerBase.mBuyPhysicalCount with PhysicalInterface.PhysicalBuyCountMax when stamina runs short. When the count is at the cap, it offers VIP instead. The count probably only resets when fresh player data arrives at sign-in, so a long session keeps a stale count. I plan to make PhysicalInterface.CheckBuyCount look at mBuyPhysicalTime against Player.GetCurServerTime() and treat an older day as a fresh count before the cap comparison. Waiting for a day-change push from the server would fail whenever that push is missed. Other callers of the buy count, such as the buy dialog itself, probably need the same check, and that still needs a look.

The test should pin down the kept-signed-in case. It sets Record.Physical to 0 with the current PhysicalTime so the fight is short of stamina, then signs in again. After sign-in it changes only the client fields: buy time two days back and count at the max. With Player.TargetID 902, starting the battle through BattleDelegate and running frames must show the tip "Not enough stamina. Buy more for 50 tokens?" rather than the VIP offer.